Some comments above the Initialize calls in the convector-heater and fan-coil P-controller settings say the call passes AddressAttribute.OM. The calls actually pass AddressAttribute.None. Anyone reading these comments to understand parameter setup is misled, so the comments should describe what the code really does.

Par_P_Controller_Convector_Heater and Par_P_Controller_Fancoil_Heater both call Initialize with 181u and AddressAttribute.None. The comments above them claim AddressAttribute.OM. The rest of each comment seems consistent with the calls I can see. The fan-coil setting passes 40 as its sixth argument and gets its bounds from Var_P_Controller_Fancoil_Heater. The convector comment states a sixth argument of 15, and says 15 lies within the 10 to 100 bounds of Var_P_Controller_Convector_Heater. I still need to check both of those against its Initialize call and that variable. The cause is simply a stale or wrong enum name in the prose. The fix is to correct the comments to match the code, not to change the calls, because the calls are what the product database actually uses.

Neighbouring files have the same kind of mismatch: comments name attribute values such as Local, Extended or Virtual, or parameter types like ListField, that the calls don't pass. Those files probably need the same correction in the same pass. Nothing behaves differently, so no test is needed. A quick reread of each corrected comment against its Initialize call is enough.